When the auth engine restarts on an existing main directory, a user's stored login token is no longer recognised. A client that logged in and out before the restart should get the same token back afterwards, with the user still logged and able to change their password.

The DB manager's load loop rebuilds ClientUser and maxUserId from the stored objects, but it never re-adds entries to TokenUserId. After a restart, the stored _LastTokenStr is probably still on the user record. Nothing maps it back to the user, so a login that should reuse the stored token can't resolve it. I'll index _LastTokenStr into TokenUserId while loading, and skip users whose stored token is null. Regenerating tokens at startup would change the token the client already holds, so that is not the fix.

To test this, EngineRun needs a way to start again on an existing main directory without redeploying. It also has to release its port lock in Stop rather than in Dispose, so the second run can bind. The test app registers mira, logs her in and out, and reports the token. When it is started again and finds mira already there, it reports the restart case. The test checks that the restart login succeeds with NoError and the same token, that IsLogged is true, and that SetPassword succeeds.